Each test class keeps its own private helper for reading a control's non-public fields, and the copies behave differently. Some look only at the object's own type and its instance fields. One walks base types and also reads static fields when given a type. Tests written against one copy can fail when moved to another class. A few tests also depend on awkward setups: a loopback PayPal listener, forcing a grid row through reflection, or a second device connection. I want one field reader that every test class shares, and I want those fragile tests out of these classes.

Right now several test classes each declare their own field reader. ScreensTests and CoreTests have a private Field<T> that calls GetField with NonPublic and Instance on owner.GetType() only. DeviceTests has Get and F<T>. Get starts at the owner's type, or at the owner itself when the owner is a Type. It walks BaseType, searching instance, static, public and non-public fields, and throws MissingFieldException when nothing matches. The file I'm starting in gets its Field from a static import of MainMenuTests. So there are three behaviours under two names.

The shared helper has to be the superset, because callers rely on the widest behaviour. DeviceTests reads F<DateTime>(typeof(Network), "lastKeepAliveReceived"), which is a static field reached through a Type owner. Other callers read designer controls such as btnAxis buttons, bar items and lblInfoText, which may sit on a base class. So the helper in Ui has to accept a Type, walk base types, and cover static and instance fields, both public and non-public. Failing loudly on a missing name is better than a null reference. I'll put it in Ui and bring it in everywhere with a static import of Ui. I'll rename DeviceTests' F<T> calls to Field<T>, so the Status helper and the axis-button lookup read the same way as everywhere else.

One edge case is name collision. This file keeps its static import of MainMenuTests for Messages and similar helpers. If MainMenuTests still exposes its own Field, the call becomes ambiguous and the build breaks. That copy probably has to go, or become a forwarder. I still need to check MainMenuTests and any other class that imports it statically. I also need to check that no caller relied on the narrower lookup somehow returning a different field of the same name from a base class. Walking up from the most derived type should find the same field first, so that looks fine.

Next, the tests. YouTrackIssueFromTheDeveloperPanelIsRefusedAndKept sets FocusedRow through VGridControlBase reflection and invokes ribeDeveloperTaskButtonClick directly. PurchaseChoiceGoesToPayPalWhichRefusesIt needs a TcpListener probe, an HttpListener and a swapped RestClient. Its own summary says the path isn't reachable in this edition. CalibrationPanelSaysWhyADorvaNiaAxisIsNotAutoCalibrated, MultiLapseSetupShowsTheMultiLapseSettings and MotorInfoFromTheDeviceUpdatesTheMotor also come out of their classes. The last of these reconnects the simulated device mid-test. Whether any of these scenarios should come back elsewhere is a separate decision. Here I'm taking them out of these classes.

With those tests gone, some imports lose their last users. That covers System.Net, System.Net.Sockets, System.Text, RestSharp and DevExpress.XtraVerticalGrid in this file, Newtonsoft.Json.Linq in ScreensTests, and System.Reflection in CoreTests, whose only use was the local Field. DeviceTests still uses BindingFlags for its Call helper and the Network keep-alive fields, so its reflection import stays. I'll drop each import only after confirming that nothing else in the file still needs it.

For verification, the remaining tests in all touched classes should compile against the single helper and pass unchanged. The keep-alive assertion in DeviceTests is the one that really tests the static-through-Type path. The status-bar and axis-button checks cover instance fields on forms and panels. If it's cheap, a direct test of the helper on a missing name would pin down the exception behaviour.